The UL z-score for a nutrient's usual intake comes out too extreme. It divides the within-person SD by the number of days rather than by its square root. The AI score already uses the square root, so the two disagree. For calcium over two days against UL 2500, the expected z is about -14.651, not -20.72.

ObtenerPuntajeZUL subtracts the reference value from the mean intake. It then divides DE_Infra by nroDias as a plain division, and the comment above it admits this differs from the AI score. The standard deviation of a mean of n days is DE/√n, so the current denominator is too small whenever there is more than one day. That inflates the z-score. With one day both formulas agree, so only multi-day evaluations change. I'll use Math.Pow(nroDias, .5), as the AI score is described as doing, rather than add a separate scaling factor. I'll keep the existing guard that returns 0 when the SD is zero.

The evaluation test has to follow. In the calcio case the intake is 13,5, the UL is 2500 and DE intra is 240 over two days. The old expectation of -20.72 matches 240/2. The new one is -2486,5 / (240/√2), which gives -14.651, probably after truncating to three decimals somewhere upstream. The test comment should name the square root, and the EAR assertion (-4,192) stays unchanged.